A newly added measurement currently starts with an empty result list, so the user must add even the obvious results by hand. A new THD+N measurement should already show its THD+N ratio meter, and a new transfer function should already show its FRF magnitude spectrum. These should sit on the first input and be offered as primary results. Measurements loaded from a project must stay as they were saved.

Today a measurement context's OfferedResultTypes returns an empty sequence, so a freshly created context offers nothing of its own, and its ResultList starts empty. I want the context to offer the results its measurement produces, looked up per ContextType from a single table. I also want a method that fills the list with those types on input 0, but only when the list is still empty. That guard keeps a deserialized or already-populated list untouched, so loading a project doesn't duplicate results. Adding the results unconditionally in the constructor would clash with reading saved state, which is why I'm doing it as an explicit step that skips a non-empty list. Where that step gets called when a context is added to a path still needs a look.

This means existing tests that assumed an empty list now break. The results-list removal test and the bandpass-level user-model setup both have to clear the list first with Remove(list.Items). A new test should pin down several things. A THD+N context's list contains ThdNRatioMeter as a MeterKind. A transfer function's list contains FrfMagnitudeSpectrum, and FFTSpectrum appears among its primary types. Every result in the transfer function's list sits on InputIndex 0.